The coastal worm boss still uses the old SneakySystems pooling manager to pool and spawn its mortar rocks. The project is moving pooling into the DralaVia namespace, so the boss should use that manager and keep its mortar volleys working.

CoastalWormBoss sets up a pool for the mortar prefab once, with a count of 8, a growth of 2, and resetChildren false. The mortar coroutine then loops while i is below 4. On each pass it takes a rock from the pool at a default position and rotation, moves the rock to mortarSpawnLocation, and waits 0.15 seconds. Both calls go through SneakySystems.Pooling.ObjectPoolingManager.instance. The new DralaVia.Pooling.ObjectPoolingManager has the same CreatePool(prefab, count, growth, resetChildren) and Instantiate(prefab, position, rotation) signatures, so only the qualified name needs to change.

I could keep the old manager and forward calls to the new one. I'd rather switch every call site, the DungeonNPC reward drops included, so there is only one pool registry. Otherwise a pool created through one manager would be missing when the other is asked for it. Any remaining SneakySystems references still need to be found before the old namespace can go. A test should pin down that a returned copy is handed out again and re-initialised each time.